The strengthen panel reads the player's copper balance using an older money identifier, `EnvirableType.Copper`. Money kinds are now numbered by `MoneyData.CapitalType`. The copper count and its red or white colouring should use that same numbering. Otherwise the panel may show the wrong balance.

When the strengthen panel refreshes its cost labels, it fetches copper with `GetMoneyValueByType((int)EnvirableType.Copper)`. It compares that against `m_ConsumeItemCount2` and formats the label, white if there is enough, red if not. `MoneyData` keys its rows by `MoneyData.CapitalType` values. So a value from another enum, such as `EnvirableType`, probably does not match the copper row, and the display can be wrong or the lookup can fail. The same panel's recast check already needs to move from `Money_Type.copper` to `CAPITAL_COPPER`. The inscription and flower panels are being moved to `CapitalType` in the same way.

I cast `MoneyData.CapitalType.CAPITAL_COPPER` to int directly, because that is the numbering `MoneyData` itself owns. I don't add another mapping enum. The comparison with `m_ConsumeItemCount2` and the `ConvertNumber` formatting stay exactly as they are. A test should put a known copper balance into `MoneyData` under `CAPITAL_COPPER`. It should then check the label both at the required amount and one below it.